The "show" dump that tests read falls short on the menu screens in three places. A button that can be pressed but is drawn faded looks the same as any other live button. The pattern outline on a slot gives no positions for its points. The background level behind the menus reports neither which block meshes it shows nor how faded it is. Tests of the set list, level grid and page arrows need these facts from the dump, so they can check what a player actually sees without reading raw object data.

Today `Show` adds a button line with only one qualifier, " (disabled)", and that appears only when `Interactable(go)` is false. A button that is interactable but whose `button.colors.normalColor` has alpha below 1 prints exactly like a normal one. Its state therefore can't be seen. I'll keep the disabled case first and add " (looks disabled)" only when the button is interactable and the normal-colour alpha is below 1f. The nested conditional is ugly, but it keeps the line format steady for every existing assertion.

For the pattern, I'll limit the check to objects named "PatternPlaceholder" that carry a `BlockDataHolder`, and only when a camera exists. I'll print the screen positions of the entries in `data` whose `middlePointRef` has no value. Those are probably the outline's corner points, with the others being derived midpoints. I'll map each local position through the object's transform and then the camera, using the existing `P` helper, so the output matches the other coordinates in the dump.

For the background, any object with a `BGLevelsController` and at least one child gets a line. It lists the mesh names of the child `MeshFilter`s, with "-" where a filter has no mesh. It also gives the alpha of `menuBlockMat` to two decimals, formatted with the invariant culture so a non-English LANG can't change the separator. The host now accepts extra arguments such as a screen size, and tests can seed a save with set progress. Tests should check a disabled-looking button, the pattern points, and that the background line's format stays stable across locales.